In two-player controller play, player two's X (right button) can split a frozen ball that is not under player two's cursor, or that player one froze. Whichever frozen ball comes first in the list gets split or plays the error sound. A player's X should only ever split that player's own frozen ball, and only when the cursor is on it.

Today player two's right-button handler walks activeBallsArray oldest first. A free ball wins only if it is under the cursor. The frozen branch, though, tests nothing but ballFrozen. So the first frozen ball in the list wins wherever the cursor is and whoever froze it: a secondary is split and a primary plays the error sound. Player one's handler has the same loose condition. Its secondary branch then dereferences rightBallP1 without a null check, on the assumption that any frozen secondary is player one's. I will guard both frozen branches the same way. The ball must be the player's own right ball (rightBallP2 or rightBallP1), and SquareCheck must put it under that player's cursor. Checking only the cursor is not enough, because both players' frozen balls can sit in the same spot. Checking only ownership would still split from anywhere. The ownership test only holds if the right ball is cleared once it bursts or is mixed in, so rightBallP2 needs resetting to null there. The same clearing probably needs checking on player one's side.

A test should show two things. Player two's X does nothing to its own frozen secondary once the cursor has moved away. When player one's frozen secondary is older in the list and shares a spot with player two's frozen primary, player two's X must not split player one's ball.